The routine that marks lab results as printed and then exports the report to PDF for FTP upload carries small bits of clutter. The UPDATE statement ends with a pointless empty-string concatenation, the PDF block spells out the full Windows Forms namespace each time, and the file name is declared and assigned separately. Tidy this so the code reads cleanly, with no change in behaviour.

Today the loop over RaporDSisa builds an UPDATE on lab.SONUC for each row. It sets PRINTED, PRINTDATE, PRINTKUL and PRINTTIME, filters on PK_SONUC, and appends an empty string at the end that adds nothing. Further down, inside the try, the code calls System.Windows.Forms.Application.DoEvents() and declares pdfpath on one line and assigns it on the next. That name is built from HBYSPK, CaseID and a zero-padded day and month plus the year. The code then exports xr to System.Windows.Forms.Application.StartupPath joined with that name and hands it to uploadFile with the FTP settings. None of this is wrong. It is only noisier than it needs to be.

I plan to drop the trailing empty string, fold the pdfpath declaration into its assignment, and shorten the two Application references. The last point is the only one with any risk. The short name Application must resolve to the Windows Forms class in this file. I still need to check the usings and any other type called Application in scope, or the call could bind to something else or fail to compile. The SQL text, the file-name format, the export path and the upload call must stay exactly as they are. A useful check is that the generated UPDATE string and the PDF path for a fixed HBYSPK, CaseID and date are identical before and after the cleanup.